Two battle bugs need fixing. The forest guardian's beam should hit with the guardian's own element (fire). Against a light enemy it should deal the full 22, not a halved light-on-light hit. An instant kill should end an enemy the way a deadly hit does: it adds to the kill count and the enemy can no longer be hit. Both errors change battle outcomes and kill tallies.

The guardian's beam probably takes its element from the wrong place, maybe the beam object or a default light theme, not from the unit that fires it. Against a light enemy this halves the damage. I'll trace where the beam's theme is set and pass the guardian's theme through, so the element matchup is right. To test it, I place character 31 next to enemy 102, fire one Attack event, and expect the enemy's hp to be 88. That is the full 22 and not half of it.

The instant-kill path probably sets the hp or plays the death but skips the bookkeeping that a deadly TakeDamage does. I want both paths to share one death routine, not copy the counter and collider code into a second place. The kill should count for every enemy id from 100 up. I'll check whether death can fire twice when an instant kill lands on a unit that is already dying, so a kill is not counted twice. The test gives enemy 100 an instant kill, then checks that Launcher.killCount is 1 and its BoxCollider2D is disabled.